Several things go wrong when reinforcement cells are read and coloured. Cells on a wall that runs along X land in the vertical bucket and are not grouped along the wall. A text area parameter left empty makes reading the cell fail, when it should read as zero. Reading a host's plane goes wrong when a floor's side face or a wall's end face comes first, and a level is not rejected as a host. Colouring ignores the background mesh, so a cell the mesh already covers is coloured as short. These need fixing and covering by tests.

The direction bucketing in BucketByDominantDirection treats vertical hosts by comparing the Y extent of a cell's bounding box with its Z extent. The old comment admits that X extent is ignored, which only suits walls running along Y. A cell on a wall along X is thin in Y, so dy is tiny and every such cell drops into the "Y" (vertical) bucket, and the patches built from it are wrong. I want the horizontal run to be the extent in plan, so I compare the square root of dx² plus dy² with dz. That holds for any wall direction. Rotating each cell into the wall's own axes would be more exact for diagonal walls, but it needs the host's direction in a place that today compares only bounding-box extents. The plan extent does the job for straight walls, so I leave rotation out. The width measures further down in the same method move to the plan extent too.

Colouring currently checks the deficit, AS less the added bars, against 1e-6 and leaves the mesh out. The logged deficit already counts the background mesh, so the colour and the log disagree. I change the threshold so that what is left after A_bg decides between the background colour and a coloured cell. The colour itself still comes from AS less the bars, which keeps the scale's meaning unchanged. In the existing colouring test, the reinforced cell has 10 against the mesh's 5.65 and Ø12/200's 5.65. It used to come out green; now it must take the background. I add a first scale row at Area 3 in blue and expect (0, 0, 250) for that cell. That colour is probably what the background resolves to, and it is clearly different from the green it used to get. The bare and heavy cells keep their expectations, and the coloured count stays at 3.

The number readers call AsString().Replace directly. A text parameter that was bound but never filled probably returns null, which throws. A null-conditional call lets TryParse fail quietly, so the area reads as zero. I pin this down with a fresh document, Lira.AS1.Полная bound as text on generic models, and a check that AS1_Full comes out 0.0.

The same test builds the shape as instance geometry moved 100 ft along X. It checks that every vertex from GetDsVertices lies between 100 and 101, so vertices are taken once and transformed, and never also at the untransformed origin. To build such shapes, TestModel.AddDirectShape gains a category and an optional placing transform. The hand-rolled instance setup in the vertex test of another test class then shrinks to one call.

For ReadHostConstruct, the host plane should not depend on which face the geometry lists first. I add two cases: a floor whose first face is a side face level with its top, and a wall whose first face is an end face. The floor must still give a normal with Z equal to 1, and the wall a normal along ±Y. A Level passed in must give null. The fix for that lives in the reading code, which I still need to look over against these cases.

The wall test places two 2000 by 1000 mm cells far apart on a wall along X, and gives one of them explicit Lira.Координаты in metres. Both buckets must show two cells in "X" and none in "Y", and there must be two patches of about 2 m² each. Separately, the path-line extraction in both places now prefers lines that are not within 5 %, and at least 10 mm, of the bar length. That probably wants its own test where those helpers are tested.